When a new day starts, the cash journal first writes a carried-balance ("Donos") row. The first receipt entered after it should keep the year's receipt numbering going (for example 2 after 1). It gets the wrong number instead, which breaks the document sequence.

The next number comes from a query on dnevnikblagajne. It filters by vrsta = BLAGAJNAD and by the first character of TipD, then orders by val(tem1) descending and takes the top row. The carried-balance row has tipdok '000', and a receipt such as Pazar has '001'. Both start with '0', so the Donos row falls into the receipt sequence. That row carries no number in tem1. Depending on how an empty tem1 sorts under val(), it is probably returned as, or disturbs, the top row, and the receipt does not continue from the last real number.

I could filter out empty tem1 values. Excluding TIPDOK = '000' states the intent more directly: the carry-over row is never a numbered document. The first-letter grouping stays as it is for every other type. The test should enter a receipt, move to an empty day, enter another receipt, and assert that the Donos row has an empty tem1 while the new Pazar row gets 2.